The host-run test suites each repeat the same battle-flow steps. The "wait until the fight's entrance has played" condition is copied across the endless, PvP and training tests, and the endless tests keep their own private copy of it. The endless download test also retypes the home-page-to-field-detail navigation step by step. If any of these steps changes, such as the entrance check, the wait time or the path to the field's detail page, several suites have to be fixed separately. The tests should share one definition of each of these steps.

Right now EndlessTests has a private InFight predicate, which checks that MainGame is loaded, SceneManager.Instance is set and IsEntranceCompleted holds. It waits on that for 30 seconds in two places. PvpTests and TrainingTests write the same condition inline. BattleFlowTests already has a Fight helper with exactly this check and the same 30-second Until, and an Open(field) helper that goes from the home page to a field's detail page. Both are private, so other classes can't reach them. That is the reason the copies exist.

The direct fix is to make Open and Fight internal and call them from the other classes. I prefer that to moving them into HostRun. They describe battle flow, and TrainingTests already calls Play unqualified, probably through a using static or inheritance. DuelTests' private Load is a different case: it is pure host plumbing, so it belongs in HostRun. There it calls Start() rather than asserting that Game is non-null, and HostRun needs a using for Xunit for its Assert. I should still check that DuelTests resolves the new Load.

In the endless download test, the hand-written navigation becomes a call to BattleFlowTests.Open(102001). That code tapped BattleFinite directly, but Open uses TapShown, which waits for the button before tapping. The old code also waited up to 10 seconds for Detail + "Start", so I should check that Open ends by waiting for the detail page's Start button before the test taps it. If Open waits differently, the behaviour changes. The separate wait-then-tap on BattleConfirmPage/Continue collapses into TapShown as well, and I need to confirm that TapShown's timeout is not shorter than the old 5 seconds.

No new behaviour is being tested. The existing endless, PvP, training and duel tests should pass unchanged. That confirms the shared helpers wait for the same conditions the inline copies did, and that the endless run still lands in SceneManagerInfinite after Fight.